After the tracker curves are rebuilt, AreTrackerCurvesSampled stays false even when sampled tracker curves were just requested and built. Anything that checks the flag then treats valid sampled curves as unsampled. The flag should match the curves produced by the rebuild.

Right now the rebuild routine computes sampleTrackerCurves, uses it to pick numberOfKeys (options.numberOfAllocKeys when sampling or hasTracker, otherwise 1) and alignment (options.resizeAlignment or 1). It then unconditionally sets AreTrackerCurvesSampled to false before fetching the tracker paths via GetPathForAnimationAttributeInComponentByPropertyNames. The comment says clearing it first means the flag never describes curves that no longer exist. That part works, but I can't see anything after it in this stretch that sets the flag back to true. So in this routine it probably stays false even when sampling was requested.

The smallest fix is to assign sampleTrackerCurves to the flag at that same point, so it describes the curves about to be built. Setting it after the rebuild would also work. It would leave a window or an early-return path where the flag is stale, though. I still need to check whether any later code sets the flag, and whether an early return or exception between here and the end could leave it true with no curves built. A test should rebuild with sampling on, then off, and assert the flag follows each request.